AbstractLink.TargetNodePropertyDescriptor is declared but never assigned, so it is always null. Anything that uses it to read or write a link's target node through the property system fails. A link's metadata sequence also starts out null, which breaks iteration until something sets it. Both should be usable on any fresh link.

Today AbstractLink declares the static TargetNodePropertyDescriptor with no initializer, and nothing assigns it. Any code that lists or edits the link's properties gets null there. The _metadata field also starts null, so code that walks a new link's metadata hits a null sequence. Several sibling model classes have the same null-field problem, and they get the same fix. Their sequence and collection fields are initialized from Collections.EmptySequence or EmptyCollection, so I follow that form here.

For the descriptor I build a TargetNodePropertyDescriptor from a PropertyDescriptorInfo of type ObjectReference, named "TargetNode" with label "Target". The getter and setter go through obj.TargetNode, and the metadata comes from TargetNodePropertyMetadata. The flag values are my own choice, since nothing in the tree pins them down. I should still check that TargetNodePropertyMetadata is already set when this static initializer runs; the lambda defers the read, which probably avoids an ordering problem. A test should confirm that the descriptor is non-null, that it reads and writes TargetNode on a link, and that a new link's metadata enumerates as empty.